The procreation capacity check counts the wrong partner toward the population at initiation. The population only counts creatures of the parent's own prefab, so a partner of the same prefab should raise the count and a partner of a different prefab should not. Right now it is the other way around. Capacity decisions should match what the game actually counts.

ProcreationCapacity builds an initiation count: the parent plus one more when partnerAtInitiation and separatePartner are both true. The population being checked is the parent's own prefab, though. A partner from a separate prefab never shows up in that count, and a same-prefab partner does. So the condition is inverted. It should add one when the partner is present and not separate. The surviving term stays as it is. Offspring counted as parent copy the initiation figure. A separate partner surviving as partner still adds one through its own condition. I don't touch that term, although whether it belongs in this prefab's count probably still needs a look. The comment example also has to change to a same-prefab partner so it still gives 2 + 2 = 4.

A test should pin down a few cases. With a same-prefab partner at initiation and offspring counted as parent, the total is 4, so the check fails at maxCreatures 4 and passes at 5. With a separate-prefab partner, initiation should now stay at 1. With no partner at all, the result should not change.